Raw float grids and BIL masks look for their text header in a file with a ".quaviza" extension. The usual convention is ".hdr", so headers that other tools write beside the data are not found. The conversion and export paths should read and write ".hdr" sidecar files.

Right now CreateFromFLT builds its header path with Path.ChangeExtension(FLTFileName, "quaviza"). If that file is missing it throws an error that names "QUAVIZA". ExportMaskToBIL deletes and writes a ".quaviza" sidecar. The header class in Geospatial.IO, the tag constants, and TiffWriterBase.GetQUAVIZA all carry that unclear name, while the content itself is ordinary "keyword value" lines (ncols, nrows, byteorder, NODATA_value). The header format is fine and only the name and extension are wrong. So I'm renaming throughout rather than adding an alias or a fallback lookup. Trying both extensions would keep the odd name alive and could hide which file was actually read.

Everything that references the old names has to move together: the QUAVIZA class and its MakeQUAVIZA factory, GetQUAVIZA, the tag constants, the doc comments, and the exception text. Other callers in the project probably exist and still need a search. The test that writes a sidecar beside grid.flt must now use "hdr" and GetHDR, so that it checks CreateFromFLT finds the header under the new extension.